Under Mono, when the flash message panel slides beside the main player window, or changes size, it leaves a trail. The strip of the main window it used to cover is not redrawn, so stale pixels stay there until something else forces a repaint. The app should look the same as on Windows: whenever the panel moves or resizes, the part of the main window it uncovers should be redrawn right away. That keeps the slide animation clean and the main window readable.

Today FlashMsg only handles its position through SnapToMain. It walks Application.OpenForms to find the SWFConverter whose objFlashMsg is this form, then sets Location from main.PointToScreen(FlashPoint): the X as is while IsFold, otherwise 192 pixels to the right. Nothing tells the main window that the area the form just left needs painting. On Windows the system handles that. Under Mono the main window's message handler swallows WM_NCPAINT, and Mono then holds back the WM_PAINT that would normally follow. So the uncovered region never gets painted.

I want to keep the fix inside this form rather than change the main window's message handler, since that handler exists for its own behaviour on Windows. I'll track the form's previous screen bounds in a field and override both OnLocationChanged and OnSizeChanged. After calling base, a shared helper converts the old bounds into the main window's client coordinates with RectangleToClient. It invalidates that rectangle with child controls included, then sets the field to the current Bounds. I'd rather post Update through BeginInvoke than call it inline: a synchronous paint during every step of the slide could be heavy, and the move is still in progress when the event fires. On the first move the field is still an empty rectangle, so the helper skips invalidating and only records. The form-lookup loop moves into a small helper that both SnapToMain and the new code use. SnapToMain keeps the same placement logic and simply does nothing if no owner is found.

A test should slide or resize the panel and check that the main window's region under the old bounds is invalidated and repainted. It should also check that nothing fails when no SWFConverter owns the form.